Dropping a drawing file onto the window does not behave like opening it with Ctrl+O. It skips the confirmation before the current drawing is replaced, and it records the file path even when the file is never opened. Dropping a .dxf, .jalmelio2d or .sat2d file should go through the same path as opening from the menu. That means the same prompt, the same replacement of the drawing and the same window title, so both ways of opening behave the same.

Today Form1_DragDrop sets ACILANDOSYA to the dropped path before it even branches on the extension. Then it picks a loader itself. It calls OpenJalmelio2dFile for .jalmelio2d and .sat2d. For .dxf it calls IsBinaryDxfFile and sends the file to OpenBinaryDXF or OpenDXFFile. Any other extension still leaves ACILANDOSYA pointing at a file that was never loaded. This routing copies what the normal open path does. It probably misses steps that path takes, such as asking "Dosya Aç" before discarding the drawing and updating the form's title.

Instead of patching the copy, I'll hand the first dropped file to OpenFileFromCommandLine. That is already the routine for a file named at startup, and it probably goes through the same steps as Ctrl+O, though I should confirm it prompts and sets the title. Only files(0) is used, and an empty array does nothing. A test should drop a binary DXF onto a form that already has a line and answer "Yes" to the single "Dosya Aç" prompt. It should then check that the entity count matches the loaded file (3) and that the form's Text contains the path.